The daily tests are meant to check what a player sees on a given day: which windows open, in what order, and what is saved. Two parts go beyond that. The mini-game test plays a full Match3 round on fixed frame counts and a tap on the loading screen, then moves the stored ticket timestamp back by hand. The seasonal offers test presses Buy on each offer and expects "Purchase Failed", so its result depends on the store. Cut both back so the suite checks only offer display and the saved shown flags.

Right now `MiniGameSpendsATicketWhichRefillsInTwoHours` starts from a full stock of `WMiniGame.DEFAULT_MAX_TICKET` tickets. It presses Play and expects 4 tickets. It then runs 300 frames, asserts that `Match3Scene` is active, taps "Loading Screen", runs 300 more frames, and returns to decor. After that it subtracts two hours from `Data.lastTicketsTimeUpdated` and expects the window to read "5/5". That is a lot of scene loading and timing inside a suite about daily windows. The refill step writes straight into player data instead of letting the game's own clock move. I am removing the test rather than patching its frame counts. Ticket spend and refill probably belong with the mini-game itself, if they are covered anywhere. That needs a look before I assume the coverage exists.

The offers test walks through the Black Friday date, then reloads to 24 December 2018 for Christmas. On each offer window it presses Buy, expects the `WInfo` title "Purchase Failed", and closes the info window. At the end it asserts that every saved special offer has `boughtCount` 0 and that `IAPPurchased` is empty. All of that depends on how the store behaves in the test host, not on the offer logic this test is about. I am removing the Buy presses, the `InfoTitle` checks, the `WInfo` closes and the two purchase assertions.

The rest of the test stays. `Next` still has to find `WSpecialOffer`, and `currentActiveOffers` still has to contain "Newbie Bundle". Each page is still closed with the `OnButtonClick` "close" loop. `WBlackFriday` still has to appear, with no `WChristmasIAP` before Christmas, and `WChristmasIAP` has to appear on the Christmas reload. The saved `specialOfferShowed`, `blackFridayShowed` and `christmasIAPShowed` flags must all be true. `Data.specialOffers.Clear()` still tidies up afterwards.

One edge case matters. With or without the Buy step, closing the special offer pages relies only on `active.Count` matching the number of pages shown, so that count was already what kept the close loop in line. Otherwise the test should pin down exactly the same thing as before: the offers appear on their dates and the shown flags are saved. The neighbouring `OpeningDialogueRunsItsStepsAndIsSavedAsShown` test stays as it is.